When a driver opens the add-material dialog during a single delivery and submits it without a material number, nothing refuses the entry. The "This field is mandatory." message should appear under the material number field. The dialog's focus-change checks on material and quantity should also run the validation meant for them, so bad input is caught before submitting.

In the activity's add-material handlers, each call builds a data dictionary whose "Mode" entry tells SingleDeliveryController which DeliveryUserEvent to handle. The tags are mismatched. The submit handler sends DeliveryUserEvent.Material. The material focus-change handler sends SubmitMode. The quantity focus-change handler sends ValidateDecimal. So the controller probably runs the wrong branch for each event, and the submit-time mandatory check on an empty material number never fires. The fix is to send Submit, OnFocuschangeMaterial and OnFocuschangeQuantity. The payloads stay the same: MaterialNumber, SupplyQty, ReturnQty and so on, MaterialNumber with ExpandedGroup, and Quantity with IsSupply. Renaming the enum values instead would touch other callers, so I correct the callers here.

Fixing the modes is not enough on its own. The result must also reach the right field. The controller's ShowError results now name the field at fault, such as "MaterialNumber". The display code has to show the message under the material field when it gets that owner, not as a batch error. The confirmation dialog result code, YESNO, becomes ShowPopup. The job test should pin down the whole path. It taps menu_add_icon, then submit with no number, and checks that MaterialNumberErrMsg reads "This field is mandatory.". It then closes the dialog and confirms that the later screen indices still line up.